Clean up redundant casts and one-use temporaries in our MonoBehaviour scripts. Calls to Instantiate on a GameObject prefab still end in "as GameObject", and several bar and position calculations hold extra casts or scratch variables. All of this is noise that hides intent. Behaviour must stay exactly the same.

In LvlUP.SetNewCombo I read a GameObject field through reflection, cast it to GameObject, and pass it to Instantiate with a parent transform. That call then ends in "as GameObject". Unity's Instantiate is generic over the original's type, so passing a GameObject already returns a GameObject. The trailing "as" does nothing. The same holds for nowCombo2, the button instantiation in MindCarousel, and the GameSaver instantiation in MainMenu, where the parenthesised "as" wrapper can go and GetComponent can chain directly.

I'm keeping the explicit (GameObject) cast on the reflection result, because GetValue returns object and the generic overload needs the concrete type. The other files have similar spots: a double float cast in a division where one float operand is enough, and one-use locals in ManaBar, HealthBar and MainMenu. Nothing about positions, parenting or localPosition changes. One thing to check is that each division keeps at least one float operand, so none of them turns into an integer division. A smoke test should confirm the combos still spawn at the same offsets.